The board tests drive the DTM through their own copy of the FDT frame, which repeats the example host's frame and can drift from it. The tests should run the board DTM through the example host's frame itself, so they check the code the example actually uses.

Today the test `BoardFrame` is its own complete frame. It holds the `SystemTag` and `FFH1` constants, the `Online`, `Answered` and `Scanned` events, the `Board`, the `Channel` lookup and `Ask`. Its `InitiateFms(node, vfd)` opens a session on the channel and then an FMS connection to a VFD in one step. The `NIBoardDtmHost` `Frame` does the same work, but it is internal and sealed, so the tests cannot reuse it. I am making `Frame` public and moving the start, go-online and release steps into it. `BoardFrame` then shrinks to a subclass that calls these steps from its constructor and from `Dispose`.

In the host frame, opening the session and initiating FMS are probably separate calls. So these tests must first open the session with `frame.Connect()` and pass it to `InitiateFms`, together with the node and the VFD tag. The tests themselves should still show two things. A written block parameter reads back. A read of an index the device does not hold ends in the board's FMS error.